The wave-spawning and item-drop code in UnitController carries clutter that makes it harder to read and maintain. It goes through `.transform` on objects that are already transforms. It looks up a move pattern's path twice and then throws one lookup away. It allocates a drop rule that nothing uses. It also has stray parentheses and misaligned indentation. Please tidy this code so each step says plainly what it does. Gameplay must stay exactly the same: waves spawn, move, reset and drop items just as they do now.

The coroutine that starts a wave kills the squad movement sequence and resets `SquadField.transform.localPosition` to zero. The stage-clear check does the same reset after `SquadField.DOKill()`. `SquadField` is passed to `ObjectPool.Spawn` as a parent, and I can set `localPosition` on it directly, so it is a Transform. Calling `.transform` on a Transform just returns the same object, so the extra hop does nothing. The drop helper is the same: every spawned item copies `t.transform.position`, and `t` is itself a Transform. I'll use `localPosition` and `position` directly. The values read and written are identical.

The move-pattern block is the most confusing part. It pulls the `DOTweenPath` out of `movePatterns` into `test`. It then does a second lookup through `.gameObject.GetComponent<DOTweenPath>()` into `dotpath`, and immediately overwrites `dotpath` with `test`. So the `GetComponent` result is never used. It doesn't matter even if a GameObject has more than one `DOTweenPath`, where `GetComponent` could return a different one than the dictionary holds. The dictionary value is what actually drives the tween today, so I'll keep only that single lookup. The `ContainsKey` guard ahead of it stays as it is, so a missing pattern key still skips the block.

`DropRule rule = new DropRule();` is declared before the `DropRules` string is parsed. As far as I can tell, `rule` is not read afterwards in that method. Before deleting it I'll confirm nothing further down the method refers to `rule`, because removing a declaration that is still used would break the build. I'll also check that `DropRule`'s constructor has no side effects that something relies on. If it is a plain data holder, removing the allocation only saves a bit of garbage per wave.

There is also `(unit).gameObject.layer`, where the parentheses do nothing, and one line in the drop helper that is indented out of step with its neighbours. Fixing both is cosmetic.

I considered going further: caching `levelData[currentWave].Units[i]` in a local, or pulling the repeated spawn-position-activate pattern into a helper. Those would be bigger restructurings of a method with many branches, and they would make it harder to confirm that nothing changed. I'm keeping this pass to removing dead and redundant code. That way each change can be checked on its own as behaviour-preserving. This covers the whole task within this one file, and the members involved stay the same, so no callers need to change.

There is no real logic to test here. The useful checks confirm that behaviour is unchanged. After a wave starts, and after stage clear, `SquadField.localPosition` should be zero. A unit with a known `MovePattern` should get the same path and the same `patternDuration` as before, including when `MoveDuration` is positive. Every item drop (power max, special items, bullet upgrades, item ships) should appear at the destroyed unit's world position. A wave with and without `DropRules` should still parse and run without errors.